When manual mode on the stacker crane view fails to activate, for example because the drive rejects a write to its control word, the error is shown but the start carries on as if manual mode were running. The stored reference and control settings are never written back. A failed start should stop there and leave the drive's previous settings in place.

Today the start handler stores the current settings and then calls vaxis_ActivateManualMode. That method catches any exception, shows it, and releases ControlMenuLocked and ParaSetLocked. The caller cannot tell that anything went wrong, so it sets manualModeStarted to true and goes on. Any parameters that were overwritten before the failure stay changed. I want the method to record the failure in a field, reset at the start of each attempt. I prefer this to rethrowing because the catch already shows the error and releases the locks, and a rethrow would produce a second exception dialog. After the call, the caller checks the flag. If it is set, the caller calls RestorePreviousSetting and returns retValue without marking manual mode as started.

The VisuFunctions manual-mode view has the same flaw and gets the same flag. It also guards against StoreActualSetting having failed, because then there would be nothing to restore. A test should pin down a drive that refuses a write to 229: exactly one error is shown, and 165 and 159 read back as their original values.